The bank-selection dialog fills its bank combo box using untyped loops that cast each item from object to HausbankKonto by hand. This is noisy and harder to read. The loops should work with typed HausbankKonto variables, and the dialog's behaviour should stay the same.

Right now the dialog fetches a List<HausbankKonto> from AppContext.Context.GetHausbanken() and walks it as object, casting each element to HausbankKonto before adding it to comboBank and enabling buttonStart. When m_SuggestedBankID is not -1, it then walks comboBank.Items as object, casts each item inline to compare its ID, and assigns the untyped item to SelectedItem before breaking. The list is already strongly typed, so the first cast is pure noise. The second loop goes over an untyped collection, but a typed foreach variable gives the same cast and reads better.

I'm declaring HausbankKonto directly as the foreach variable in both loops. For comboBank.Items this still casts each item implicitly. That holds because this method adds only HausbankKonto instances, although I should check that no other code puts a different type into the combo. Behaviour stays identical: the same items are added, the same button gets enabled, and the same item is selected with the same early break. A test should confirm that the suggested bank ID still selects the matching entry and that an empty list leaves buttonStart disabled.